In the report manager control, two failure paths misbehave. When replacing an item's cell fails, the exception is silently swallowed and the user gets no feedback. When the member selection dialog flow fails, its display-change subscription is left attached, so later display changes can still reach a dialog that failed. Both should report or clean up properly.

The first block sets item.Cell to the new cell and calls RefreshPageHeader inside a try whose catch takes a bare Exception and does nothing, with only the finally running. Any failure there vanishes, leaving the user with nothing changed and no reason why. I'll capture the exception and route it through ErrorMessageHelper.ShowErrorDialog, the same helper the other catch in this file already uses, rather than adding logging or rethrowing, which would change how callers behave.

In the member dialog handler, MemberDialog_DisplayPropertyChanged is hooked to the static MemberSelectorFactory.DisplayPropertyChanged event. The catch currently only decides whether to show an error, filtering out CustomApplicationServerErrorException and InvalidCSVException. It never detaches the handler, so a failed attempt probably leaves a subscription behind, and repeated failures could stack handlers. I'll unsubscribe first in the catch, before that filter, so it happens for every exception type. I still need to check whether the success path unsubscribes elsewhere, and that removing a handler that was never attached is harmless, which it is for C# events. A test should force an exception in both paths and check that the dialog appears and that no handler remains.